The thesaurus record parsers wrap simple byte-to-int widenings in redundant calls and casts, such as Convert.ToInt32 on a single byte and an extra (uint) around an already-uint expression. Strip this noise so the decoding reads plainly, keeping the parsed synonyms and counts unchanged.

The synonym loops read a length-prefix byte with Convert.ToInt32(line[position]), assuming line is a byte array, which its use with Encoding.GetString suggests. In the Unicode path that length is doubled to get the byte count. In the ASCII path it is used directly. A byte already widens implicitly to int and always lands in 0 to 255, so the conversion call adds nothing: no overflow handling, no change to the value. Assigning line[position] straight to wordlength gives the same number, and the offset arithmetic that follows stays as it is.

A related spot reassembles the big-endian use count. It casts the OR of four uint-shifted bytes to uint again. That expression is already uint, so I drop the outer cast there as well. Behaviour should be identical. Existing parsing tests should pass untouched, but a test worth keeping checks a length byte above 127 so signedness can never creep in.